The test that composes every part from the bootstrapper's container fails for parts that ask the app context or IoC for a service while they are being constructed. Caliburn's IoC is not wired to the container inside the test. Those parts should compose cleanly, and the test should not leave IoC changed for other tests.

The test builds the container with Bootstrapper.CreateContainer, walks the catalog's parts and imports, and records a failure for each contract it cannot satisfy. Some parts, probably through the app context's service lookup or direct IoC.Get calls, reach Caliburn.Micro.IoC.GetInstance at construction. The running bootstrapper points that delegate at the container, but the test never does. Those lookups hit Caliburn's default delegate instead of the container, and the parts are reported as failures even though they work in the app.

I'll save the current IoC.GetInstance and point it at the container for the duration of the using block. Given an empty key, it resolves the contract name from the service type with AttributedModelServices.GetContractName and returns the first exported value. A try/finally restores the saved delegate, because IoC is global static state and must not leak into later tests. The test should still assert that the failure list is empty.